The UI tests read the screen and expect raw localization keys such as "itemCurrencyPackSC", "itemSetCenturion" and "optionsOff" in labels. Real players see translated text like "Bag of Coins" or "Off". So the tests pass while the game shows keys, and they would miss a broken translation. The store tests should check the text a player actually sees on the purchase suggestion cards and in the set details window, so that a missing or wrong translation makes them fail.

Right now the store test for buying the Falx without enough coins checks the suggestion cards in PopupPurchase(Clone) by their label text, and that text is the bare key: "itemCurrencyPackSC" and "itemCurrencyPackSCLarge". The set-compare test does the same in SetDetailsWindow(Clone), with "itemSetCenturion", "itemArmorCenturion" and "itemHelmetCenturion". Probably the test harness starts without a loaded localization table, so the lookup falls back to the key. Other tests follow the same pattern, for example the options labels and the gift store category.

Once localized text resolves in tests, those labels read "Bag of Coins", "Chest of Coins", "Centurion Set", "Centurion Armour" and "Centurion Helmet". I want the expectations to be the exact strings a player sees, not a loose check that the label is not empty. Exact text catches a wrong entry as well as a missing one. Some strings already look resolved, such as the message "Falx costs >1200. You need >... more." and the button value "<8", so only the name labels change here. Everything else in these tests stays as it is: the card paths, the billing-cancel step and the gem check.

This has to land together with the other suites that expect keys. WelcomeBackTests now expects "Gifts" and "Gift: 5 Health Potions", and OptionsTests now expects "Off" and "On". WorldMapTests also changes in the same batch: the starting soft currency becomes "600", and the caravan gift now shows in PopupBigIcon(Clone). Those two may depend on other starting data, so I still need to look at why they changed.

The British spelling "Armour" has to match the string table exactly.